The medication screen crashes while loading if none of the account's customers has the Self relationship. In that case it should still load and show every medication as belonging to another customer. Accounts that only manage medications for dependents need the screen to work.

When medications arrive, the handler on the main thread builds `Customers` keyed by `CustomerId`. It then picks `UserCustomer` as the value of the first entry whose `RelationshipKind` is `Self`. If no such entry exists, `FirstOrDefault` gives a default pair whose `Value` is null. The next line reads `UserCustomer.CustomerId` inside the `Any` predicate, and that throws. `MergeMedications` never runs, though the existing comment only says that the next line throws.

The smallest fix is a null-conditional on `UserCustomer` in the comparison. With no Self customer, every medication's `CustomerId` is compared against null. Any medication then counts as someone else's, so `NeedsGrouping` becomes true whenever there is at least one medication, which is the grouping I want. I'd rather do this than bail out early, because it keeps the merge path running. I will update the comment to describe this behaviour. Any other place that reads `UserCustomer` probably still needs a look for the same assumption. A test should load data with no Self customer and check that nothing throws, that `NeedsGrouping` is true and that the medications are merged.